Every library's DataManager repeats the same hand-written lazy singleton: a static instance field, a lock object, and an Instance property that creates the store and calls Load on first use. This duplication is easy to get wrong when a new library copies it. The wanted outcome is one shared implementation of that behaviour. Callers keep using DataManager.Instance unchanged, and each class keeps only its store name and settings.

Today each DataManager derives from DataManagerBase and carries its own copy of the same code. That is a private static instance and a readonly instanceLock, plus a public static Instance getter that, under the lock, constructs the manager, calls Load() once, and returns it. The copies are identical across IoDeviceLibrary, ObneVex, SpotlightLibrary, AudioStreamerLibrary, RouterLibrary, NAudio, AudioAmplifierLibrary and NmeaLibrary. I want this in one generic base, DataManagerSingleton<T>, where T is the derived type, so Instance stays typed as the concrete DataManager.

The catch is that the constructors are private in the sealed IoDeviceLibrary class, and probably in the others too. So the base cannot use a new() constraint. It will have to create the instance through reflection or a factory that reaches the non-public parameterless constructor.

It must keep three things:
- the lock, or an equivalent, so that only one instance is ever created;
- the call to Load() on first access, exactly once;
- the existing base(STORE_NAME) constructor path.

A test should check that repeated and concurrent reads of Instance return the same object, that Load runs once, and that each library still gets its own separate instance.